FilterSettingsService labels filters with the FilterType names User, Generic and WorkBook. The enum only keeps those as aliases of UserFilter, GlobalFilter and FactoryFilter. The aliases should go, so the enum has one name per filter kind. The service must label filters the same way as before.

Right now the service builds its filter list from two sources. Factory presets, taken from the factory filter configuration, get FilterType.WorkBook. Stored filters get FilterType.Generic when ResourceId is null and FilterType.User otherwise. The FilterType enum defines these three as aliases equal to FactoryFilter, GlobalFilter and UserFilter, so the values already match. The only problem is that each kind has two names. I plan to drop the aliases so the enum keeps just UserFilter, GlobalFilter and FactoryFilter. I also want to register FilterSettingsService, and it must compile against the trimmed enum.

The other way would be to keep the aliases. That would preserve the confusing double naming, so I'm switching the service to the canonical members. The underlying values don't change, so clients receiving FilterTypeId see the same numbers. The ResourceId null check stays as it is. Any other code that still uses User, Generic or WorkBook needs a look. A test should check that a factory preset, an ownerless preset and a user-owned preset each come back with the right type.